When the map builder works out its generation bounds, it pushes the current coordinates through an explicit integer cast before applying half the generation size. The bounds should follow the current coordinates directly, so the generation window is centred where the builder actually is.

SetBounds computes minBounds and maxBounds on each axis as currentCoordinates plus or minus half of generationSize, but first casts each coordinate component to int. I need to check the declared types of currentCoordinates and the bounds fields. If the coordinates are already integral, the cast is noise and removing it changes nothing. If they are fractional and the bounds can hold that type, the cast is a real distortion. Casting to int truncates toward zero rather than flooring, so for negative coordinates the window lands one cell off compared with positive ones. Dropping the cast avoids both problems, provided the assignment still compiles with the bounds' type. That is why I'm not swapping in a floor or round call.

The halving of generationSize stays as it is. If that value is an integer, odd sizes still lose their remainder in the division, and this change leaves that alone. A test should pin down that the bounds are centred on the current coordinates on both axes. It should cover negative coordinates and, if the type allows them, non-whole ones. It should also check that an odd generation size gives the same symmetric split as before.